In CompareHoleContours, the local flag is named `different`, yet it holds true only when every contour found a match. It is then negated to produce the "are they different" result. Rename it so the name matches what it tracks, keeping the behaviour the same.

CompareHoleContours starts a flag as true and loops over the old AnalysisAreaPolygon contours looking for a match among the new contours. If any old contour has no match, the flag goes false and the loop breaks. If the flag is still true, it checks the other direction the same way. It then returns the negated flag. So the flag really means "every contour matched", and the method returns true when the hole sets differ. Calling that flag `different` makes the final `return !different` read as the opposite of what it does, which invites someone to "fix" it and invert the result.

I'll rename the local to `allMatched` at its declaration, at both assignments, at the guard before the second loop and at the return. Nothing else changes: same short-circuiting, same return polarity, so callers need no update. A quick check that identical hole sets return false and that an extra or missing contour on either side returns true would confirm the behaviour is unchanged.